The coroutine in GameManager that shows the level-complete screen and then loads the next scene after a delay has a placeholder name, ExampleCoroutine. That hides what it does at every call site. It should have a name that describes its behaviour, with no change to how levels advance.

GameManager's public coroutine ExampleCoroutine(string scena) turns on CompleteLevelUI, yields on WaitForSeconds(5f), and then goes on to load the given scene. GameManager starts it when nume is "level1" (moving to "level2") and when nume is "level2" (moving to "Meniu"). The name comes from sample code and says nothing about the wait-then-load behaviour. I'm renaming it to WaitAndLoadScene so it reads as what it does. The body and the string parameter stay as they are.

The method is public, so the rename has to reach callers outside this class. LevelComplete.LoadNextLevel starts gm.ExampleCoroutine("level2") through the GameManager it finds, and that call must be updated or the project won't compile. Unity doesn't bind coroutines by string here, because all three call sites pass the IEnumerator directly. Even so, I should search for any StartCoroutine("ExampleCoroutine") string calls or inspector references before finishing. This is a pure rename, so the check is a successful compile plus both level transitions behaving as before.